The form's event handler names are leftovers that no longer fit. The Load, SizeChanged and FormClosing handlers still carry an older "ETBBTReserveGUI" prefix, and the tray icon's double-click handler is still called "notifyIcon1_DoubleClick", although the form is TvRkBTReserveGUI and the icon is niTaskTray. Each handler should be named after the control it serves, so the code is easier to read and search. Behaviour must not change.

In the designer file, InitializeComponent wires the form's Load, SizeChanged and FormClosing events to ETBBTReserveGUI_Load, ETBBTReserveGUI_SizeChanged and ETBBTReserveGUI_FormClosing. It wires niTaskTray.DoubleClick to notifyIcon1_DoubleClick, while the Click handler next to it is already niTaskTray_Click. I am renaming these to TvRkBTReserveGUI_* and niTaskTray_DoubleClick, which are the names the designer itself would generate for the current form and control names. That leaves two approaches: re-wire the events by hand in the constructor, or just rename in place. Renaming in place keeps the designer as the single place where events are wired, so I rename in place. The same pass also tidies other unclear names nearby: nr, isCyclic/secondFlag and MyHandler.

Designer wiring and method definitions are compiled together, so the handler methods in the code-behind have to be renamed at the same time or the build fails. The form's Load handler method should probably be renamed as well; it needs a check. Reflection can also break: a test calls the handler by its string name, "notifyIcon1_DoubleClick", and that call fails at runtime, not at compile time, so it must be updated as well. A search for other string references is worthwhile. The existing test should still show that a left double-click on the tray icon makes the form visible again and hides the icon.